Two small spots in the CAManager message-building code do needless work. An array goes into a single-use local before it is assigned, and a string gets an empty default that TryGetValue always overwrites. Please remove this noise, and keep the behaviour exactly as it is.

In the method that builds the message, I create an `Item[] items1` holding `item0` and `item7`, assign it to `otMessageType.Message.Item`, and never use the local again. Assigning the array literal directly says the same thing and reads more clearly. The element order and the `ItemElementName = ItemChoiceType.Array` assignment that follows stay as they are.

In `getParamValue`, `paramValue` starts as `""`, but the very next statement passes it as the `out` argument to `parameters.TryGetValue`. That call always writes it, to null when the key is missing, as the existing comment already says. So the initial value is dead, and it misleads a reader into thinking a missing key yields an empty string. The compiler's definite-assignment rules accept an uninitialized local as an out argument. No other code needs to change, and existing tests should pass unchanged. Any test worth keeping would confirm that a missing key and an empty value are still handled the same way by the IsNullOrEmpty path.